The Pocket PC main form of Rosebud still builds on the old Zentevo.Tools / Zentevo.Tools.PDA library and on the old Rosebud client API. Both have been replaced: the library is now split into separate Zentevo namespaces, and the client's constructor and SMS-log members have changed. As a result the main form no longer compiles. It should build against the current library and client while behaving the same for the user. That covers startup focus, the licence check after profile login, the password prompt, the dialogs, the SMS-log menu and the help contents.

Today the form builds an InitializeTool from Zentevo.Tools, using the nested InitalizeFunction delegate, to run Initialize. OnGotFocus reads that tool's Completed flag so focus only moves once the controls exist. After the profile login the form creates a Zentevo.Tools.PDA.Licensing.LicenseCe instance for "Rosebud1x" and checks HasLicense on it. The password prompt, GPS calculator, profile info and about boxes all open through Zentevo.Tools.PDA.Dialog.Show. Help comes from Zentevo.Tools.PDA.Help with a single file name. The client is created as RosebudClient(this, CommandsListBox, profile), and the tools menu reads SMSLogEnabled and GetSMSLogInfo. None of these names fit the new library or the new client, so the file has to follow them.

Most of this is a one-to-one move. InitializeTool now lives in Zentevo.Windows.Forms, and its delegate is InitializeFunction there rather than a nested type. The comment about OnGotFocus and Completed stays true as long as the new tool keeps that flag, which I should confirm. Dialog.Show moves to Zentevo.WindowsCE.Forms and keeps the same (owner, form) shape, so the four call sites change only their qualifier. The SMS-log members are simply renamed on the client, to IsSmsLogEnabled and GetSmsLogInformation. The null check on _client in menuItemTools_Popup and menuItemSMSLog_Click stays as it is.

The licence step is the one spot where the form's shape changes. There is no longer a local object to ask. The form calls the static LicenseCe.Initialize in Zentevo.WindowsMobile.Cryptography with the product name and the form, then reads HasLicense from Zentevo.Cryptography.LicenseBase.Current. The about form already reads the same Current instance, so the main form has to run first for that to hold. The old constructor took an extra true argument that the new call does not. I keep the call in the same place, after the profile login, so the existing comment and order stay valid. The failure path still shows "Keine Lizenz vorhanden um diese Anwendung auszuführen." and exits.

RosebudClient now takes an InputParameterValuesDelegate between the parent form and the list box. I could build a callback in the main form, but as far as I can tell from this form, parameter input is not driven through a callback here, so I pass null. Before relying on that, I still need to check that the client tolerates a null delegate on every path that would invoke it. Otherwise executing a command with parameters could fail.

Help now takes a second string. I pass "Rosebud.lnk" next to "Rosebud.htm". That is probably the name of the program's shortcut, but the exact meaning is unclear, so I want to check the Help class before settling it. The new using for Zentevo.Rosebud.UI is probably needed by other parts of this file that refer to moved UI types. Beyond this form, the about form and the profile info form make the same library move, and the new client, UiCommons, PasswordHelper and CommandException files have to be part of the build.

A test or manual check should cover several things. Focus should land on the command list once Initialize is done. A missing licence should produce the message and exit only after a successful password prompt. The SMS-log menu item should be disabled with no client and follow IsSmsLogEnabled with one. The SMS-log box should show GetSmsLogInformation. Each dialog, including the login form, should still return its DialogResult through the new Dialog.Show. Help contents should open the right page.